The context-menu setup for the solution tree is hard to read. Almost every menu entry is registered through the same helper, and each of these calls wraps the result in an explicit `(ToolStripItem)` cast. The "Add SolvaRia" entry already assigns the helper's result with no cast, so the code is inconsistent and needlessly noisy. I want these assignments to read uniformly and without redundant casts. Menu contents, order, icons, handlers and licence-dependent visibility must stay exactly as they are. This is a readability cleanup only, and it should not change any behaviour.

Today the menu construction in `createInstruments`, `createSourceProjects` and the main setup block all follow one pattern. Each one calls `myContextMenuStrip.Items.Add(text, image, handler)`, passes the result to `AddToolstrip`, and casts what comes back with `(ToolStripItem)` before storing it in a field such as `menuAddLogicAnalyser`, `menuEditCopy` or `menuRename`. The one exception is `menuAddBELNONOR`, which already assigns `AddToolstrip(...)` directly. That assignment compiles, so `AddToolstrip` probably already returns `ToolStripItem` or something assignable to these fields. That would make every other cast a no-op. I still need to check the helper's declared return type and the field declarations before removing anything.

The problem is noise and inconsistency, not wrong behaviour. A reader scanning these long one-line calls has to parse a cast that contributes nothing. The one uncast line then looks like it might be special when it isn't. Dropping the casts makes every registration look the same and shortens lines that are already very wide.

I considered two alternatives. One is to add the cast to `menuAddBELNONOR` for consistency. That would spread the redundancy instead of removing it. The other is to restructure the repetition into a table or a small factory method, so the `Items.Add` / `getEmbeddedBitmap` / `EventHandler` boilerplate collapses. That is tempting, but it touches ordering and the licence-gated branches. It is a much larger change to review for a purely cosmetic goal. Removing the casts keeps each line's arguments identical, so the review reduces to confirming that the types line up.

Some things stay deliberately untouched here. `menuDelete` is assigned from `Items.Add` directly, not through `AddToolstrip`, so it has no cast to remove and I leave that line as it is. The same goes for the separators, which are added straight to `Items`. The comments already flag some oddities in this block. "Add New Pin Diagram Sheet" is added twice. "Add Arduino Code Generator" is wired to `ContextActionAddNewMicrochipCodeGenerator`. Delete is not registered in the active toolstrips. Those are real issues, but fixing them changes what users see. They deserve their own change rather than being folded into a cast cleanup, and nothing in this edit should alter them in either direction.

The cases to check are mostly about types. If any field were typed more narrowly than `ToolStripItem`, for example `ToolStripMenuItem`, removing the cast would either fail to compile or would already have been a downcast. So I'll confirm that each affected field (`menuAddPinDiagram`, `menuPublishComponent`, the MPASM, Android, XML, copy/paste and rename entries) is declared with a type that `AddToolstrip`'s return value assigns to. The assignments inside the licence checks compile the same way regardless of which branch runs, so building the project covers them.

No other code needs to change. There is little logic to unit test. The meaningful check is that the project builds cleanly and that the context menu comes out identical. That means the same entries in the same order, with the same icons and click handlers, both with and without the optional features enabled. If there is an existing test or a manual check that lists the menu's item texts in order, running it before and after should show no difference. That is the property worth pinning down.